The log buffer's summary comment points to /api/logs, but the panel reads logs from /logs, so anyone reading the code is misled. The four log helpers also build their "[tag] text" messages in a clumsy, inconsistent way. Both should be tidied up without changing output.

LogBuffer keeps a circular buffer of recent entries. Its summary comment says the panel gets them through /api/logs, but the panel's route is /logs, so the comment needs to say that. While I'm in here, I notice that Info, Ok, Warn and Error each put a $ prefix in front of a plain "[" literal and then join the pieces with +. The string is marked as interpolated but never uses interpolation. It works, but it reads like a half-finished edit.

I'll make each helper one interpolated string, "[{tag}] {texto}". I'm choosing that over dropping the $ and keeping the concatenation because it's shorter and matches the usual C# style. The result has to stay byte-for-byte the same: bracket, tag, bracket, space, text. A null tag or texto turns into an empty string with either form, so that case behaves the same. The level strings "info", "good", "warn" and "bad" stay untouched. A simple test would call each helper and check that the newest entry's text reads exactly "[tag] text".